The Maryland (MD) long-term credit form and the other MD screens still live in the generic `NorsaVo.ZentaNex.CyneVex` namespace. They also rely on `NorsaVo.ZentaNex.DalteDex` and open the old `frmZentaNexScratchPad`. They should sit in an MD-specific namespace and use the relocated support namespace and the current scratch pad form. This keeps the MD module consistent and keeps it building.

Right now `frmSTMDLongteracredit` is declared in `NorsaVo.ZentaNex.CyneVex` and imports `NorsaVo.ZentaNex.DalteDex`. When the user triggers the scratch pad it builds a `frmZentaNexScratchPad` with "MD", the parent table and column, the tab name, the key column and the record key. After `ShowDialog` it checks `gblnNeedToCallCalculation`. The MD screens are being moved together into `NorsaVo.ZentaNex.MD`. Their shared helpers now come from `NorsaVo.ZentaNex.OLTSTMDPDFAudit`. The scratch pad they open is `jalriFenStateScratchPad`, so this form has to follow or it will stop resolving its types.

I'll rename the namespace, swap the using directive, and replace the scratch pad type. I'll keep the same six constructor arguments and the same `gblnNeedToCallCalculation` check, assuming the new class has a matching signature and flag. That still needs a look. Every sibling MD control has to move at the same moment, and the designer partial of this form must share the new namespace or the partial class splits. Any code outside the module that references `CyneVex` types probably needs updating too. A test should confirm the project builds, and that opening the scratch pad from this form still triggers recalculation when the flag is set.